The output schema for the recommendation metric calculations still uses type names that the framework's `Settings.Enums.Types` no longer has: STRING, INTEGER, UNICODE and NUMERIC. The code that builds the Time and Count column lists therefore fails to compile against the current framework, and it blocks the rest of the recommendation agent from building. The columns need to be declared with the framework's current type names. Each column should keep its meaning: text stays text, the index stays an integer, and averages, counts and percentages stay numbers that can hold fractions.

The method switches on `MetricType` and returns a list of `XMIoT.Framework.Attribute` columns. For `Time` it declares TimeFrameStart, TimeFrameEnd, Index, Metric, TransitionAverage, PercentChange and ChangeDirection. For `Count` it declares the first four of those. When `specifiedFields` is not empty, it splits that string on commas and adds a `_Count`, `_PercentChange` and `_ChangeDirection` column for each field. Every one of these uses STRING, INTEGER, UNICODE or NUMERIC from `XMIoT.Framework.Settings.Enums.Types`.

Those members are no longer in the framework enum. The rest of the project is being moved to String, Int, Long, Double, Boolean and DateTime. The type-mapping switch elsewhere now converts those framework values to matching `ExpressionParser` types. One other spot has to spell `DateTime` with a capital T, and another has to qualify `Settings.Enums.Types.String` fully. So this file is one more place that has to follow the renamed enum before anything will build.

The mapping I use: STRING becomes String. UNICODE also becomes String, because the new enum has one text type. INTEGER becomes Int. NUMERIC becomes Double, since transition averages and percent changes are fractional. I considered Long for the per-field `_Count` columns, since counts are whole numbers. I'm keeping Double for now because it preserves the old NUMERIC behaviour, and the code that fills these rows probably writes the counts as doubles. That still needs a look before narrowing the type. Index was already an integer type, so Int rather than Long keeps the old width, assuming INTEGER was 32-bit.

Nothing about the column names, their order, or the `specifiedFields` handling changes. The empty-string check, the comma split and the per-field naming stay as they are. One existing edge case remains: a value like "a, b" produces a field name with a leading space, because nothing trims the split parts. I'm not changing that here. The same goes for the `default` path of the switch.

There are probably other places that still use the old enum names, such as other calculation classes, GetParentOutputs consumers, and anything comparing `o.Type` against a type. The compiler will surface them, and each needs the same mapping. I also need to check that downstream consumers of these columns don't distinguish UNICODE from STRING. If they do, merging the two could change how Metric or ChangeDirection values are serialized.

A test should call the column builder for `MetricType.Time` and check the seven names in order with types String, String, Int, String, Double, Double, String. For `MetricType.Count` with an empty `specifiedFields`, it should check that exactly four columns come back. With "A,B", it should check A_Count, A_PercentChange, A_ChangeDirection, B_Count, B_PercentChange and B_ChangeDirection, typed Double, Double, String for each field, appended after the four base columns.